Three bugs in the online grave and high-score code need fixing. When fetching grave data fails, the caller waits forever because nothing signals completion. The exported grave ID CSV writes the same index on every row instead of numbering each entry. The player's ranking is computed against a hard-coded score of 10 rather than the score actually submitted, so every player sees the same rank.

In the grave fetch, the callback assigns Result and Error only inside the success branch. The method returns a WaitWhile that keeps going while both are null, so on an error neither gets set and the coroutine hangs. I'm moving both assignments out of the branch so they run on every callback. When there is an error, Error is non-null and the wait ends. I also need to check that callers look at Error before they use Result, which might be null on failure. For the CSV export, the loop over text uses some outer variable i, so every row gets the same value. Rather than rethink what that i was meant to mean, I'll add a local counter that starts at 0 and increments once per row. That gives 0, 1, 2 and so on.

For the ranking, pScore is hard-coded to 10. I'll set it from the score parameter and update the Japanese comment to say it searches for scores greater than your own. Rank stays count plus one, and stays 0 on error. Ties are not counted as ahead of you, because the query uses a strictly-greater comparison.

Tests should check three things. A failed fetch ends the wait with Error set. The CSV rows are numbered in order starting from 0. The rank changes when the submitted score changes.